The curried two-string closure in the PlcOpen export does not build. It assigns and reads an `Outer` field that it never declares, and it wraps its result in a closure type that no longer matches the project's naming. The export module needs to compile again, with unchanged string-formatting behaviour.

CurriedStringPairClosure takes a curried two-string function in its constructor and stores it in `Outer`. Its Invoke applies the first string and wraps the resulting one-string function in StringTrimInner. The class never declares `Outer`, so both the constructor and Invoke refer to a member that does not exist. The wrapper it returns is named StringTrimInner, which sits oddly beside the renames happening across the project. Other closures are getting their missing fields and constructors too, and are being pointed at forwarding wrappers such as FiveIntToStringWrapper and StringCurryForwarder.

I'll declare `Outer` as a public field, the same way the sibling closures declare `Inner` or `Step`. Invoke will then return a StringForwardClosure, which I'm probably assuming exists or is being added elsewhere. I still need to confirm it takes a FSharpFunc<string,string> and only forwards the call, because the old name suggested trimming. The doc comment should name the new wrapper. A test should apply a "%s := %s" style format through this closure and check that the output is unchanged, with no trimming of surrounding whitespace.